The user service can list enabled countries and salutations, but nothing more. The sign-in and registration page has no real account behind it. A visitor cannot register and cannot sign in with an e-mail and password. Failed attempts are not counted and do not lock an account. There is also no way to send a forgotten-password reset. Tests get a "signed-in" user only by faking one from the query string. We want real accounts on each site: registration with profile and form fields, sign-in that checks the password, attempt limits with lockout, profile editing, and password resets.

Right now the user service has only two read methods. GetEnabledCountries returns the enabled countries ordered by name, and GetSalutations returns the salutations ordered by id. The LoginRegister page has nothing to call to look up a login, create a user, or check a password. The header greeting test gets around this with a fake control that sets Context.User from a "user" query value. I want the service to do the real work so that test can sign in through the page instead.

Lookup comes first. GetPublicUserLogin finds the site's login by e-mail with lower() on both sides, so "Ann@x" and "ann@x" are the same account. It returns null when there is no match, and registration and sign-in both rely on that. SavePublicUserLogin writes back every mutable column in one statement: e-mail, password, reset key and timestamp, lock flag, failed count, and last attempt. The lockout and reset paths can then change the entity and save it whole. I also add GetCountries(regionId) for the address form and GetUserProfile, which returns null when the user has no profile.

For passwords I store a salted PBKDF2 value in the form "{iterations}.{salt}.{hash}", with 16 salt bytes, a 32-byte hash and 10000 iterations. The iteration count lives inside the stored string. Authenticate re-derives the hash using the stored count and salt, so the constant can change later without breaking existing rows. Authenticate returns false in these cases: the stored value does not split into exactly three parts, the stored value is null, or the supplied password is null. A malformed count or salt would still throw from the parse calls. That probably needs a look if old data can hold other formats. ValidatePasswordRegex lets any password through when the pattern is empty, and rejects a null password otherwise.

UpdateLastLoginAttempt needs care with its bounds. It returns false when the login does not exist. A success zeroes the failed count. On a failure, the count restarts first if resetAfterMinutes is above 0 and the last attempt plus that many minutes is earlier than now. Then the count goes up. The login locks once the count reaches attemptsAllowed, and only when that setting is above 0. The method returns true only on the attempt that actually locks the login. A login that is already locked stays locked but reports false. Either way LastLoginAttempt is set to now and the login is saved.

SaveUserRegistration first throws ServiceException when the e-mail is already registered on that site. Then it inserts the user, the login (linked to the new user id), the optional profile, and each field value with its chosen options, setting the generated ids back on the entities. SavePublicUserProfile builds one parameter array and either inserts (Id 0) or updates, so both statements bind the same values. GenerateRandomPassword draws 12 random bytes and maps each one onto an alphabet that leaves out look-alike characters. The same value can serve as the reset key. Other pieces change alongside this. SecurityManager becomes a forms-authentication cookie that carries the user id, site id and display name. The LoginRegister module wires these service calls in. SitePartsTests loses its fake principal and signs in through SignInTests.Register.

Tests should pin down several things:
- A registration through the page leaves the browser signed in, and the header greets the user by first name.
- A second registration with the same e-mail in different case is rejected.
- A wrong password fails, and the right one succeeds.
- Repeated failures lock the login at exactly attemptsAllowed, and true is reported only once.
- A stale last attempt restarts the count.
- A profile saved twice updates the same row rather than adding a new one.